While the helper and bonus images for this home panel load, the game is frozen under the generic game-layer key, not under a key that names why it is frozen. This freeze should be tracked as waiting for downloaded sprites, so it cannot be confused with, or released by, other freezes.

Right now the panel calls Share.UiEngine.Freezer.Freeze with (int)FreezeLayer.Game and true before Share.ImageManager.LoadLinkLayerImages. The load callback sets Active to true and calls Unfreeze with the same game-layer id. Both the freeze and the unfreeze use a layer value as the key, so this freeze probably shares its id with any other code that freezes or unfreezes the game layer. Another path could then release it early, or this callback could clear a freeze that belongs to someone else. I still need to check how the Freezer counts its keys.

The fix is to key both calls on FreezeReason.WaitForDownloadSprites. The two calls have to use the same value, or the panel stays frozen for good. I keep the true argument and the callback body as they are. A load that never calls back still leaves the game frozen, as the existing comment says. A test should freeze through this path, fire the callback, and check that no freeze stays open under the sprite-wait reason, and that unfreezing the game layer elsewhere does not lift it.